The daily minimum/maximum export in the Informes reports breaks when the application runs in a language other than Spanish. The loop that walks the query results reads the "Fecha/Hora" and "Sumas" columns by their fixed Spanish names. When the columns come back under translated headers, those lookups fail, so the export stops working. The per-day min/max lines should be written correctly whatever language is active.

The loop goes through DataSet.Tables(0).Rows. It starts a new day whenever the date part of the "Fecha/Hora" column changes. When that happens it prints the line for the previous day, skipping it on the first row because Fecha is still the initial value. Then it resets Minimo and Maximo. After that it compares each row's "Sumas" against both extremes. All of those column accesses use literal Spanish names. The column headers in the result set are probably produced through the translation layer, so in another language the literals no longer match and the indexer fails. Wrapping each name in Lang.Translate makes the lookup match whatever header the query produced, and it reuses the mechanism that presumably names the columns in the first place. The other option is indexing by ordinal. That would depend on column order and would hide the meaning of the code, so I prefer translated names.

The date-grouping logic, the PrimeraFila skip, and the final line after the loop stay as they are. Only the column keys change. I still need to check that the query building this dataset uses Lang.Translate with exactly the same keys, "Fecha/Hora" and "Sumas". Any other report in this class that indexes these columns by literal name likely needs the same treatment. A test should run the export under a non-Spanish language with rows on two days. It should check one line per day with the correct minimum and maximum formatted to three decimals, and the same output under Spanish.